The figure class hard-codes its grid geometry. The block count is written as 9, the wave loops run to 3, and the cell size is written as 58 in the collider setup and in block positioning. The class already has a side length `N`, and blocks have a defined size, but many places ignore both. If either value ever changes, the matrix allocation, iteration, serialization, collider and layout drift out of sync without any warning. Figure code should take its grid size and cell size from the one definition of each, so that changing them is a single-point edit that keeps the class working the same way.

Right now `Figure` keeps its blocks in a flat `_matrix` array that is allocated as `new Block[9]`. Almost every loop over it, including the colour setter, `AssembleFromBlocks`, `MarkBlocksInAction`, `Fix3D`, `AnimateOut`, `Serialize` and `Deserialize`, runs `i < 9`. `Wave` loops `i` and `j` to 3. The collider setup already uses `N`, but multiplies it by a literal `58f`. The block layout code computes positions as `1 * 58 * j - (58f * (maxX / 2f))`. So the class uses `N` for some things and bare numbers for others, and the comment on `_matrix` says rotation and coordinate calculations depend on it being 3x3.

The problem is that these literals only stay correct as long as `N` is 3 and the cell stays 58 units. They are not bugs today. They are duplicated facts. If anyone changes `N`, the indexer that uses `N` would disagree with an array sized 9 and loops bounded at 9. Serialization would write the wrong number of mask bits. Those failures would be silent or would only show up as out-of-range errors at runtime. The same risk applies to the cell size: the collider and the block offsets would no longer match the block sprites.

My fix is to express every count as `N * N` or `N`, and every cell-size multiplication as `Block.SIZE`. I'm assuming `Block.SIZE` is the block's size constant and holds the same 58. I still need to confirm that it exists with that value and that it is a float or compatible type. The position expression mixes int and float, and `Block.SIZE * j` has to still produce the same offsets. I could cache `N * N` in a local or add a separate constant, but a separate constant would just be another duplicate to keep in sync. Writing `N * N` inline makes the dependency obvious. The array initializer `new Block[N * N]` works only if `N` is a compile-time constant or static, and it probably is, since it is already used in a field-adjacent context.

Serialization is the edge case I have to watch. The comment there says the record is 17 bytes in total: a 9-byte mask plus two int32s. With `N` equal to 3, `N * N` gives the same 9 bools, so saved games stay compatible. If `N` ever changes, the old saves would break. That is a format concern to handle then, not now, and the comment's byte count would also need updating at that point. I also want to check that `_matrix` is serialized by Unity with `[SerializeField, HideInInspector]`. Existing prefabs keep their stored arrays, and those already have length 9.

The same kind of cleanup is happening around this file. The board's fill fraction should divide by its own `N * N` and not by 100. In gameplay, the video bonus moves and the elastic-ease period move to named constants. Those changes are consistent with this one. I'll also scan `Figure` for any remaining 3, 9 or 58 literals, such as the comments that mention 174 and cell (2, 2). Those stay accurate only while `N` is 3 and the size is 58.

For tests, a serialize and deserialize round trip should reproduce the same mask, colour and angle, and it should write the same number of bytes as before. The collider size should equal `Block.SIZE * N` on both axes. After layout, block local positions should match the previous 58-based values for a few sample shapes. `Wave` should schedule a bounce for every occupied cell, with a delay of `(j + i) * 0.05`.